The satellite series edit form has no test for two behaviours. When no step is selected, a change to the payout table should do nothing and not fail. The ticket up/down links should be editable only on steps that can still be edited: locked on the running step, which is only viewed, and open on a virgin step. Without a test, a regression here would go unnoticed.

The presenter wires a TournamentSatelliteSeriesForm to a bean loaded in OperationType.Edit for a stored series. Two behaviours have no test. First, PayoutTableChanged can be called while form.SelectedNodeItem is null. The presenter probably forwards the new payout table to the selected step, so with nothing selected it has to be a no-op and must not throw. Second, the ticketUpComboBox and ticketDownComboBox enabled state has to follow the editability of the selected node. I'm adding a test next to the existing UiThread.Run form tests rather than testing the logic alone, because the enabling happens in the form's controls, and only a real form shows it.

The test logs in with PokerSession.LoginWithSatellites and builds the bean through SatelliteSeriesActionLogic. It loads and shows the presenter, awaits bean.Load and pumps Application.DoEvents. It then asserts that nothing is selected and calls PayoutTableChanged. Next it reads the items of nodesListBox as TournamentSeriesLinkNodeItem. I assume from the seeded data that index 1 is the running step and index 0 is a virgin step; that ordering still needs checking against the fixture. Selecting node 1 must disable both combos. Selecting node 0 must enable both. The presenter may need a fix if either check fails.